The core should drive the presentation plug-in only through its interface rather than the concrete factory type. That way any loaded plug-in, including a newer generation built on the same interface, can serve the Smart Hub rebuild and the rest of the core unchanged.

In OnMakeYourSmartHub the core stores the result of BPIFactory.GetInstance() in a local typed as BPIFactory. It only uses it to open NewBulkOperation(), and the rebuild runs inside that scope: voice commands are dropped, the children are removed, then the app list is loaded again. The plug-in contract is the BPIBase interface, which declares NewBulkOperation returning IDisposable. Once GetInstance hands back that interface, the local should be typed as BPIBase. I could write var, but naming the interface makes it clear the core depends on the contract and not on the loader. The bulk scope and the order inside it stay as they are.

Entity now probably belongs with the BPI namespace next to BPIBase, so the Core.Entity import goes to avoid an ambiguous or dead reference. The file also imports System.Threading. Depending on the target framework, that namespace can declare its own ITimer, so I alias ITimer to the BPI.Library one. Timer code then keeps binding to the plug-in's timer handler. Other callers of BPIFactory.GetInstance() still need a look for the same typing. A test should pin down that the rebuild still runs inside one bulk operation that gets disposed, and that the app list reloads afterwards.